When the world root is shifted, as it is when a save is loaded, an island's randomized height can come out different from the unshifted world. The virtual position comes back slightly off whole units and changes the random rolls. Each cell's island should keep the same height however far the world has been shifted.

In IslandGenerator, Start seeds randomIterator from the unrounded virtual x and z. The comment there says Run later replaces it with a rounded one. RandomizeIsland keys RandomLibrary.Range on the raw p.x and p.z, then maps the result through heightChance to set the terrain height. When the world root is shifted, GetVirtualPosition comes back a hair off the whole-unit values. Because the random functions hash the exact floats, the seed changes, and so does the height. I want to round both keys with Mathf.Round, the same way Run does. Then Start, RandomizeIsland and Run all agree, and small drift can't change the rolls. Putting a tolerance into the random library itself would be a larger change than just matching the rounding Run already uses.

The test builds World(7) and sets randomize on every spawn constraint's islandGenPrefab so the height roll actually runs. It then moves VirtualPosition and Player to the same offset and runs one frame. It collects each generator's name together with terrainData.size.y, sorted, and resets the engine. It compares the zero shift against a non-integer shift in both x and z. That pins down that every cell's island keeps its height after the shift.